Building construction progress is not tracked anywhere today. When bricks are delivered to a building in a world, nothing records how far that building has got, so the building model cannot show partial construction and there is no way to tell whether it is finished. Every building in every world should keep its own count of delivered bricks, keep it across sessions, and report its progress as a fraction from empty to complete. The area building's model, brick placement and completion check depend on this.

Right now the building manager declares a dictionary of groups keyed by world, and each group declares a dictionary of building infos keyed by index. Neither is ever created or filled, and nothing on the manager looks anything up. BuildingInfo already has a step key format and the fields it needs, but there is no property to read or write the step, no progress figure and no load. So the area building has nothing to call from RefreshBuildingModel or CheckComplete.

I will fill these in lazily. I don't want to load every world's buildings up front from some table. A lookup by worldID and index creates the group and then the info the first time it is asked for. The info reads its step back from PlayerPrefs using BUILDING_STEP_KEY formatted with the world ID and index. The BuildingStep setter writes the value back on every change, the same write-through pattern the order properties now use, so no separate save pass is needed. AddStep just adds to that property. Both dictionaries get initialisers so a lookup works before Init is called, and Init resets the group map so infos are rebuilt from their keys.

GetProgress divides the step by maxStep and clamps the result to 0..1. Load sets maxStep to 40, so there is no divide by zero, and delivering more than that still reports exactly 1, which CheckComplete treats as done with its >= 1 test. Which caller actually feeds AddStep, probably the order's brick delivery, still needs a look.

A test should pin down four things. Steps accumulate. A fresh manager reads the saved count back. Different worlds and different indexes do not share a key. Progress is 0 with no key saved and stops at 1.